Text nodes can only take a Font object, so markup and config cannot set a font from a plain "Family, 10px" or "Family, 10" string. Text also appears to draw in the wrong place, unlike image nodes in the same parent. Both should work, so text lines up with other nodes.

Today the text node exposes only a Font property, and OnDraw passes WorldRectangle to DrawString. The new ImageNode defaults its destination to RectangleF when RectfDst is empty. So WorldRectangle is probably the wrong frame, and the text ends up offset from where the node is laid out. Switching the text node to RectangleF makes both kinds of node draw into the same rectangle.

For the font, I am adding a write-only FontDescriptor. It splits the string on the comma, trims the family, and reads the size. A trailing "px" means GraphicsUnit.Pixel, and no suffix means points. The size is parsed with InvariantCulture so "10.5" reads the same under any locale. The new font keeps the current Font.Style, so a font must already be set first. The setter then calls Invalidate, because a new font changes the rendering.

Tests should check that "Arial, 12px" gives size 12 in pixels and "Arial, 10" gives points, that the bold or italic style survives the change, and that the text's bounds match an ImageNode in the same parent.